Several shared UI parts misbehave. A TabGroup reports the wrong name as its current tab. A paged drag view that has come to rest may move when the user later taps it without dragging. A list built from copies of its first child needs to clear and refill cleanly, keeping its template and naming new rows after it. Screens and logic that read the tab name or rely on these lists get wrong results, so each part should behave as a user expects.

In TabGroup, the loop that activates the chosen child stores the group's own name in nowTabName (this.name) instead of the child's name. Anything asking which tab is open gets the container's name, "head_root" in the prize panel, and never "4". The fix is to store tran.name, the child being activated. In the test, after the existing checks on the press and normal states of the tab buttons, I will assert that the head_root TabGroup reports "4". That ties the name to the tab the buttons show as pressed.

For the drag view, the test already drags it to 750 and checks IsReach. I will add a step that turns dragging back on, sends a press and a release with no movement, runs 60 frames, and expects the view to stay at 750. The code that moves the view on release probably treats any release as the end of a drag and snaps to a page. I still need to look at it to see how it tells a tap from a real drag.

For ObjInstantian, I will add a "row" child to the list as its template, make three copies, clear them, and add one more. Add should return an object named "row", and the list should then hold exactly two children: the template and the new row. This pins down three things. Clear must keep the template. New copies must carry the template's name rather than a clone suffix. Cleared copies must leave the hierarchy at once, which probably means they are detached or destroyed immediately, because a deferred destroy would still count them as children.